Log calls across the project pass bare numbers like 1 and 3 as the severity level. A reader cannot tell which level a call uses without looking up what the numbers mean. The calls should state the severity by name, and logging behaviour should stay exactly as it is.

Every call to LogFiles.SaveLogFile passes its level as a literal integer. In this file both catch paths pass 1: the one that reports a failed pdf preview start in runpreview, and the one that logs a failed couch doc insert. Elsewhere, 3 marks debug-style messages such as the "separations" counts, and a trailing "// Debug" comment is sometimes the only hint of what it means. I want named constants on LogFiles, LOG_FAILED for 1 and LOG_INFO for 3, and I will use them at every call site. I am keeping constants rather than moving to an enum so the int parameter of SaveLogFile and any existing comparisons on it do not change.

The values must equal the old literals, so nothing about filtering or output changes. I also need to check whether any other literal levels, such as 2, are used anywhere and name those too. The test to pin down is simple: LOG_FAILED must be 1 and LOG_INFO must be 3.